Several helpers in the workload spreadsheet export and the period grid have names that say the wrong thing. The method that writes the column header row is called WriteDataRow. The method that writes one resource's rows is called CountRecords. The utility that turns 1..12 into a month name for the from/to month cells is called GetDayName. Each time someone changes the sheet layout or the borders, these names send them the wrong way. I want names that say what each piece does. The workbook and grid output must not change at all.

Every export sheet, including the combined layout, begins the same way. WriteFileNameRows runs first, then WriteDataRow, which writes the per-period heading block. Its own comment says the layout numbers must match DrawRowBorders. The sheet-level comment in the combined export also names it next to DrawRowBorders, because the compact flag has to agree between them. So the method writes headings, not data, and a reader who trusts the name will go looking for the real data rows in the wrong place. CountRecords has the same problem. It takes the command, the sheet, the row cursor, the labels, the period count, a resource filter and the showNames flag, and it writes that resource's rows to the sheet, nine columns per period and more when names are shown. Nothing in how it is called suggests it only counts anything.

GetDayName is the worst of the three. Its own comment says numbers 1..12 map to names and anything else gives an empty string. The period grid uses it to fill the from-month and to-month cells from npe.fromMonth and npe.toMonth. It is a month lookup with a day name, so it looks like a bug at every call site even though the values come out correct.

I will rename them in place: WriteDataRow becomes WriteHeadingRow, CountRecords becomes WriteResourceRows, and GetDayName becomes GetMonthName. The signatures and bodies stay as they are. I considered keeping the old names as thin forwarding wrappers, but all three are probably internal helpers with no outside callers. Wrappers would leave the misleading names in the code base and give a second way to call each one. I also considered restructuring WriteDataRow and DrawRowBorders so they share one layout calculation. That would be a real improvement, but it changes behaviour-bearing code, and this task only fixes naming.

In this file the heading call appears in each sheet section: the overall workload sheet, the discipline, activity, resource, production and column-label sheets, and the combined export. The resource sheet calls CountRecords twice, once for the main list and once after the breakdown heading. The list is cleared and refilled between those two loops, and both calls need the new name. The comments also mention WriteDataRow: the one in the combined export and the one in DrawRowBorders that says block start columns are computed exactly as in that method. Those must be updated too, or the warning about keeping the layouts in step will point at a name that no longer exists.

The grid's two month cells switch to GetMonthName, and the definition in ModellerUtilities is renamed. Before I finish I still need to search the whole solution for other uses of the three old names. That includes places where the call might be built from a string, such as reflection helpers like the InvokeMember wrapper near CountRecords. The rename would not catch those at compile time.

There is no logic to pin down here, so a test should show the output has not changed. Exporting a fixed scenario set should give the same sheet names, heading cells and border ranges as before, both with and without the split and compact flags. The month lookup should return the expected name for 1 and 12 and an empty string for 0 and 13. The grid should still leave the month cells unset when the value is -1, since that guard stays as it is.